In the request client form, the "add item" button opens the search panel with no particular search type, and the panel uses the full goods plugin. We want it to open straight into a goods search with the short goods view, so users can pick items faster.

Right now `OnAddItem` calls `searchPanel.ShowPlugin` with `SearchType.None` and an empty string. The panel's setup code sets `SearchPlugin` to `SearchPlugin.Goods`, along with `ShowNotFound = true` and the fixed 0x1a height. Because the type is None, the panel never learns that this is a goods search. Because the plugin is Goods, the user gets the full goods view when a compact one is all this form needs. My fix is to make the call pass a goods search type and to set the short-view goods plugin where the panel is initialised.

Unlike some other forms, this one has no checkbox that switches between plugins at runtime, so a single setting in initialisation is enough. Two places still need a look. Any handler that compares `SearchPlugin` against the old value would stop matching. `OnAddItemFromCalculation` may rely on the same panel settings. A test should confirm that "add item" opens the panel with the goods search type and empty text, and that items chosen in the short view still reach the form's item-found handling.